If a part is deleted in the same frame that its paint is restored, the editor ends up holding a paint overlay whose objects have already been destroyed. The queued refresh should skip that overlay, and pruning should still purge it, without errors or stale state.

PaintOverlay is a plain class with default reference equality, so a null check on an overlay only asks whether the reference itself is null. Two cases behave differently. When Destroy has run on an overlay, its OverlayObject reference probably ends up truly null, and the overlay should count as gone so the refresh after a restore skips it. When the overlay's object dies along with its part, the reference is still set but Unity treats it as a dead object. That overlay must not look null, because pruning probably still needs to find it and purge it.

I'll overload == and != so an overlay counts as null when it is null or its OverlayObject is a true null. I test this with ReferenceEquals and not Unity's ==, so an overlay killed with its part stays visible to pruning. Existing null checks pick this up without changing each call site. Equals and GetHashCode stay reference-based, so list and dictionary removal still works on these overlays. One quirk: two destroyed overlays compare equal. The test reloads without a frame, destroys the pod, fires PartDeleted, then runs a frame, which must not throw.